There is no test for where the vertical velocity view of a force-plate jump ends. For a countermovement jump, the curve should stop at take-off, where the plate reads no force and the upward speed is at its largest. It should not carry on through the flight phase, where integrating zero force against body weight gives a speed that falls toward the top of the flight and means nothing. I want a test with a simple synthetic jump that pins this down, so a change to the integration or the cut-off cannot quietly break it.

The existing tests in KeyMetricsTests cover the key metric rows, such as "Total ForceZ Max" and the impact timing, but not the velocity curve that VerticalVelocityView.TryCreate builds from force samples and a body weight. The physics explains the risk. After take-off the plate force is zero, so integrating (F − W)/m keeps pulling the velocity back toward zero, and a curve that runs to the end of the recording would peak at take-off and then fall off. I still need to check how the view finds take-off and trims the samples. This test records the intended behaviour rather than guessing at the internals.

I am building the input by hand instead of loading a recorded take, so the expected answer is easy to reason about. The jump is 70 kg at 100 Hz over 121 samples. The subject stands at full weight before 0.2 s, unweights to half the weight until 0.4 s, and pushes at twice the weight until 0.8 s. After that the force is zero. Force.FromKilogramsForce and the arithmetic on Force keep the units honest. Each ForceSample carries zero Fx, Fy and torques, because only Fz matters here.

The assertions are deliberately tolerant. The last sample's time must fall between 0.75 and 0.85 s, which allows for a one-sample offset in how take-off is detected. The last value must also equal the minimum MetersPerSecond over the whole curve. That encodes "ends where the upward speed is largest" in the sign convention the view seems to use. If that convention turns out the other way, this is the assertion to revisit. Assert.IsType also pins that TryCreate succeeds on valid input instead of returning null. The file needs usings for the ForcePlate domain namespace and the DataViews namespace.